Reaching a scene singleton means spelling out the generic base every time, as in `SceneSingleton<LobbyStage>.Instance`. Production code and tests should read shorter and the same way everywhere: `LobbyStage.Instance`, `UITopGold.Instance` and likewise for the others.

Callers currently reach singletons through the generic base. In NetworkTests that is `SceneSingleton<LobbyStage>.Instance.OnBattlePressed()`, and `Singleton<ApiSender>.Instance` appears elsewhere. The types already derive from those bases; `UICollectPvP : SceneSingleton<UICollectPvP>` shows the pattern. So the static `Instance` is probably inherited and reachable through the derived type name too. If so, writing `LobbyStage.Instance` resolves to the same member, and this is a naming cleanup rather than a change in behaviour. I still need to confirm that each type used this way really inherits from the matching base and does not hide `Instance` with a member of its own.

I'm changing every call site in one sweep rather than adding per-class static accessors, which would duplicate the base. That covers the tests (NetworkTests, DuelTests, ChestShopTests) and production code (UITeamSlot, UICollectPvP, PvETools). Null checks such as `UIMyTeam.Instance != null` keep their meaning. The existing network and duel tests, which wait for JoinPopup, connection and scene changes, should pass unchanged and are enough to confirm it.